Three screens built for the test scene do not behave like the real game. On the Blacksmith, the item preview of the Combine and Quality-upgrade panels (icon, name, count, details) stays visible after the panel is reset, so old item info lingers. On the Lottery, the ten- and fifty-draw buttons are not the objects a player actually clicks, so a greyed-out draw can still appear clickable. On the Warehouse, the two bag tabs act as independent checkboxes, so clicking the current tab unchecks it. The scene should match the game so tests of these flows mean something.

Today the scene builder gives the Blacksmith root UIFixPanel and UIFixCalculate and leaves the show panels' fields where the default filling puts them. The map next to the existing UIFixPanel.Btn_Combine, Btn_Qupdate and Btn_Lupdate entries probably names the child each field's object is placed under, and nothing there covers UICombineShowPanel or UIChipUpdateShowPanel`1. So Icon, IconColor, itemName, itemNum, Details and dissatisfy most likely end up outside the group that the panel hides when it resets. When the game turns off the left preview, those labels stay active and "show Combine_panel" still lists itemNum. I want them under "leftshowpanel" for both panel types. The generic one is keyed with its `1 name, since that is how the type name comes out. It has no IconColor or dissatisfy, so it gets only Icon, itemName, itemNum and Details.

The Lottery root is created with a bare Root("Lottery", typeof(GameUIGaQia)), so the gaqiabtncolor entries are whatever the filler made. Their BoxCollider is not on GaqiaPanel/searchingTen or searchingFifty, and those are the paths a click goes to. A disabled button is correctly greyed with its collider off, but a click on searchingFifty does not reach that collider, so the check means little. I could try to make the filler guess where these components belong, but that would be a special rule hidden in generic code. It is clearer to fix it right after Root: for each of the two draws, find the named child under GaqiaPanel, DestroyImmediate the generated GaqiaBtnColor object, add a fresh GaqiaBtnColor and a BoxCollider on the draw object, point its price at searchingTen_price or searchingFifty_price, move that label under the draw, and then Fill the component so its other references, such as background, still get made. DestroyImmediate matters here because the old object must be gone before anything else looks the scene up. Moving the price label keeps it with its button, the way the game lays it out.

For the Warehouse, the tabs are UICheckbox objects with no radioButtonRoot. Each one toggles on its own, so clicking tab0 while it is already selected unchecks it. Giving tab0 and tab1 radioButtonRoot = m_root makes them one group, and a click on the checked tab then leaves it checked. I set this after the screen loop, where GameUIWarehouse has just been built, next to the HUDTextButton tweak.

Edge cases: the order of steps in the Lottery loop matters. The component has to exist before its collider and price are set, and Fill comes last so it does not overwrite them. I also still need to check that Fill leaves fields that are already set alone. The prices array lines up with index 0 for ten draws and 1 for fifty.

Tests should check four things. The Combine panel no longer shows itemNum after combining and reopening. The Qupdate panel no longer shows Details after an upgrade. Clicking GaqiaPanel/searchingFifty while it is disabled reports that it takes no clicks. Clicking tab0 twice keeps it checked, and CurIndexOfBagForWarehouse returns to 0 after switching tabs.